The client's `buffs` field on the battle-related messages is modelled as a plain list of integers. The server protocol now sends a full buff record for each entry. The client must decode these records so buff details arrive correctly rather than being lost or misread.

Right now `buffs` here is a `List<int>` tagged as field 2 with `DataFormat.TwosComplement`. That means protobuf-net treats each element as a varint. If the wire now carries length-delimited buff messages under the same tag, those integer semantics are wrong and decoding will misbehave. The fix is to type the list as `List<BuffInfo>` and switch to `DataFormat.Default`, which is how the other message-typed lists in this namespace are declared. The tag number and the read-only getter with no setter stay as they are.

Another message with a `buffs` field at tag 3 needs the same edit. The Plutus cat responses move to `PlutusCatRecord` lists in the same regeneration. Any caller that reads `buffs` as ints probably breaks and needs a look. A test should round-trip a message holding several `BuffInfo` entries and confirm that the count and contents survive, including an empty list.